The list view sort comparer keeps its options in fields called SortCase and SortOrder. The names hide what the flags mean, while the constructor parameters are clear. Rename the fields so the comparison logic reads plainly, with no change in sorting behaviour.

ItemComparer is a private sealed nested class. Its constructor takes `ignorecase` and `descending`, but stores them in fields named SortCase and SortOrder. In Compare, the text of the selected subitem is upper-cased with the current culture when SortCase is true. When SortOrder is true, the arguments to string.Compare are swapped. A reader has to go back to the constructor to find that "SortCase" means ignore case and "SortOrder" true means descending. Nothing in the names says which polarity is which.

I'll rename the fields to IgnoreCase and Descending, matching the parameter names, and update the two uses in Compare. SortType keeps its name because it is really a column index. Renaming it could be a follow-up but isn't needed here. The fields are private to a private nested class, so no other code can reference them and nothing else has to change. Behaviour is identical. A test should still check that ascending, descending and case-insensitive orderings come out as before.